The frame score display marks a spare as a strike when the first ball of a frame knocks down no pins and the second clears all ten. A 0-then-10 frame should read "0" and "/", so the scorecard matches standard bowling notation.

Today each ball's label is chosen by comparing its pin count with `standing`. If they match, the label is "X" when `standing` is 10 and "/" otherwise. The trouble is that `standing` is still 10 after a zero-pin first ball. So a second ball that takes all ten looks exactly like a strike. The pin count alone cannot tell these cases apart. What matters is whether the ball was the first one thrown at a fresh rack.

I'll track that with a flag. It starts true. After each ball it becomes true only when that ball cleared the rack, which is the same condition that already resets `standing` to 10. This also covers the tenth frame: after a strike or spare the rack resets, and the next ball is correctly treated as a first ball, so a run of X, X, X still reads as three strikes and X then 3 then 7 reads X, 3, /. A test should pin down 0 then 10 showing "/", plus tenth-frame sequences such as 0, 10, 10 showing "0", "/", "X".